The inbox folder path is typed out in full three times in the startup import. The retry count and the batch size are also written as bare numbers in many screens. We want each of these values defined once and used everywhere, so a path or limit can change in one place without missing a copy.

At startup this code creates the inbox directory, lists its *.txt files, and builds each full file name. Each of those three steps has its own copy of "\\program files\\ZalreLia\\inbox\\". After ProcessTXT each file is deleted. If the copies drift apart, the directory that gets listed and the file that gets read and deleted could differ. I'll make all three read a single INBOX_DIR in Global.Const. It has to keep the trailing backslash, because the file name is built by plain concatenation with fInfo.Name.

The other files get the same treatment. Their literal 3 in the retry loops becomes MAX_RETRIES, and the literal 20 in the batch limits becomes MAX_BATCH. Those constants should be 3 and 20 so behaviour stays the same. One outer loop over retries4 still uses a bare 3 and probably needs a look. A test should check that an inbox .txt file is still imported and then deleted.